The embedded-ad screen no longer builds against the reworked AdManagement API. It still refers to the old EmbeddedAd service ID, the EmbeddedAd ad type, and the AdStatusAvailable and AdStatusNotAvailable status names. Those names are gone, so the screen cannot create, prefetch or read its embedded promo. It also cannot react to the promo-cached callback. The screen needs to use the current service, type and status names so the embedded ad loads and shows as it did before.

Right now the screen gets the IAdManager from the game services. It creates the AdServiceID.EmbeddedAd service, prefetches with AdType.EmbeddedAd, and reads cached data through GetEmbeddedAdData. In the callback it listens for OnPromoCached on the same service ID and switches on AdStatus.AdStatusAvailable and AdStatusNotAvailable. The enums have been renamed in the shared ad API. The service for our own promos is now RenlevanAd, the type is plain Embedded, and the statuses are AdAvailable and AdNotAvailable. The interstitial screen is being moved to the same names, so I keep this screen consistent with it.

I'm only renaming. The control flow stays the same: the _adNotAvailable flag, refetching _adData on availability, nulling it when the ad is unavailable, and creating the ad only when _descriptionDelayCompleted is true and _adShown is false. That last check still guards against showing the promo twice. I'm not adding a fallback for an unknown status; the other statuses still fall through the switch untouched.

One thing worth knowing: the new AdManager reports services with no connector as not created and their ads as not supported, and for those GetEmbeddedAdData returns null. Until RenlevanAd has a connector, the screen probably waits for a callback that never arrives. Unload and OnCancel still clear that wait. A test should check that RenlevanAd with the Embedded type goes through CreateService and PrefetchAd without error and that it yields null data.